Two instances of this settings object that differ only in the letter case of the base address, username, client name or client version should count as the same key. Today they hash differently, so dictionary and set lookups or caching keyed on these objects can miss or duplicate entries. Hashing should agree with case-insensitive matching of those fields.

Right now GetHashCode folds each field in by multiplying by 397 and XORing in the field's own GetHashCode, with a null field adding 0. The string GetHashCode is case-sensitive, so "User" and "user" give different hashes. The equality check for this type probably compares BaseAddress, Username, Client and ClientVersion ignoring case. I still need to confirm that in Equals. If it does, equal objects can land in different hash buckets, which breaks the hash/equality contract and explains the lookup misses.

I'll hash those four fields with StringComparer.InvariantCultureIgnoreCase.GetHashCode. Lowercasing first would allocate and depends on culture. The comparer must be the same one Equals uses, since OrdinalIgnoreCase and InvariantCultureIgnoreCase can disagree on some characters. ApiToken and UserAuthToken keep case-sensitive hashing because tokens are exact values. Null handling and the multiply-XOR order stay the same, so the existing comment still holds.

A test should check that instances differing only in case of these four fields have equal hash codes and resolve to the same dictionary entry. A second check should confirm that instances whose tokens differ only in case are still treated as different.